The XML doc comments on the node copy methods in the Python AST still point their `see cref` at `Artinsoft.Common.AST.CopyTracker`. That namespace is not where the common AST types are now. The references should name the current namespace, so that generated documentation and IDE tooltips resolve to the real type again.

The copy method's `param` element documents the `trackerTokenSource` parameter. Its cref still reads `Artinsoft.Common.AST.CopyTracker`. The rest of the codebase now imports the common AST, serialization and tools types from `Zenletia.Common.*`, so this cref is stale. The compiler probably raises an unresolved-cref warning for it, and documentation output shows a dead link. Nothing at runtime depends on it.

The fix is to rewrite the prefix to `Zenletia.Common.AST.CopyTracker` and leave the wording and the link text "CopyTracker" as they are. I could shorten it to a bare `CopyTracker` and rely on usings. The fully qualified form matches the style of the surrounding generated comments, though, and does not depend on which usings each file has. The same stale prefix appears in other Python AST files, both in the copy docs and in builder docs that reference `BaseBuilder.Origin`, so those need the same rename. I still need to search for any remaining `Artinsoft` crefs. A doc build with warnings treated as errors would catch any I miss, and I don't need a unit test for this.